The raid event dialog still sets locked tabs with an old tab-button status name. Other dialogs use a newer, clearer status vocabulary on `UITabBar.TabBtnStatus`. Raid stages beyond the last reached level should still appear as "?" and be unselectable, written in the newer vocabulary.

In `DLG_Raid_Event` there are two places that lock tabs for raid levels above the last level reached. The first compares against `raid.i32LastLevel` and the second against `RaidSystem.m_raidPacketInfo.i32LastLevel`. Each sets the tab name to "?" and the status to `TAB_BTN_DISABLE`. The tab status enum is probably being moved to `Active`, `Deactive` and `Select`, with the old names dropped. Those old names are `TAB_BTN_DISABLE`, `TSBTN_DISABLE`, `TSBTN_NORMAL` and `TAP_ON`. The store and guild store dialogs get the same switch, so this file has to follow or it will no longer build.

The fix maps `TAB_BTN_DISABLE` to `Deactive` in both places. I'm not adding an alias for the old name, because that would keep two names for the same state. The conditions and the "?" label stay exactly as they are. I still need to search the rest of the project for any remaining old enum names. A test should check that a tab with an index above the last level is deactivated and labelled "?", and that the tab at the last level itself is not.